In the receipts form of the invoices screen (frmFraRecibos), deleting the current receipt does not work under Mono. The row leaves the grid, but the receipt stays in the dataset, so the Update that follows never removes it from the database. Deleting a receipt should remove it from the database on every runtime.

Right now the delete handler calls dgvRecibos.Rows.Remove on the current row. It relies on the bound grid deleting the DataRow behind it, and then daRecibos.Update sends that deletion along with any other pending Sel, Impr, Vto or state edits. On .NET that works. Under Mono, Rows.Remove on a data-bound grid takes the row off the grid but leaves the DataRow in place, so the adapter has nothing to delete. The record quietly survives, and mFichaChange is still reset to False.

I'd rather delete at the data side: take the CurrentRow's DataBoundItem as a DataRowView and call Delete on it. The binding then removes the grid row on both runtimes, and Update sees a Deleted row. The existing comment needs to say why the grid call isn't used.

A test should select a seeded receipt, delete it, and check that it is gone from the Recibos table. Ideally it also checks that an unsaved Sel change on another row still gets saved.